The 12-byte CD sector sync pattern is defined in two places: once inside TocSheet.SectorAddress and once as a private property on Detector. Both copies must stay identical, and a later edit to one could silently drift from the other. Keep a single definition, with no change in behaviour.

Right now SectorAddress builds a local ReadOnlySpan<byte> holding 0x00, ten 0xFF bytes and 0x00. It compares the first 12 bytes of the header it reads against that span. If they match, it turns the three BCD bytes after them into an LBA by combining them as minutes, seconds and frames and subtracting 150. Detector already has a SectorSync property with exactly the same bytes, but it is private. I'll make Detector.SectorSync internal and point SectorAddress at it. The other choice, moving the constant into TocSheet and having Detector use it, would mean more churn in Detector, which probably uses it in several places. SectorSync is an expression-bodied property over a new byte[] literal, so the compiler most likely serves it from static data. The SequenceEqual call is the same as before.

The short-read path, the match path and the mismatch path don't change. I should check that nothing else depends on SectorSync being private. A test should cover SectorAddress in three cases: a valid sync plus MSF header gives the expected sector, a corrupted sync byte gives null, and a file too short to hold the 15-byte header gives null.